The Oficina controller files carry a build-up of `using` directives for namespaces they no longer reference. Examples are Financeiro interfaces, the Hyundai and Mobile modules, shared enum namespaces, and Pecas application interfaces. This clutter hides the controllers' real dependencies, produces IDE and analyzer warnings, and couples the controllers to projects they don't need. The wanted result is that each controller imports only the namespaces it actually uses, with no change in behaviour.

In this controller the header imports `MelveLin.DTO.Interfaces.Financeiro`, `MelveLin.Fabrica.Hyundai.Modulo`, `MelveLin.Geral.Compartilhado.Enum`, `MelveLin.Mobile.Modulo`, `MelveLin.Pecas.Compartilhado.Enum` and `MelveLin.Application.Interfaces.Pecas`. These are probably leftovers from code that was refactored away. I plan to drop them and keep everything else, such as the CRM, Oficina, Pecas.Modulos, Financeiro.Modulo and RENNOTIA imports, because those are still in use. The namespace declaration stays as it is. The same pruning applies across the sibling controllers, where `MelveLin.Mobile.Modulo`, `MelveLin.DTO.Collections.Oficina` and similar dead imports show up repeatedly.

I'm removing the directives rather than suppressing the warning, because the import list should document real dependencies. The main edge case is an extension method or an attribute that resolves only through one of these namespaces. Removing its namespace would break compilation, or worse, silently bind an overload from another namespace. A simple type name that exists in two imported namespaces is not the same kind of risk, since C# rejects such a reference as ambiguous rather than picking one, so pruning could not change which one wins. So I'll check each removal against the IDE's unused-import analysis instead of guessing.

No runtime test is meaningful for this. The verification is that the solution builds with no new errors and that the existing controller tests still pass unchanged.